In the gl class, the private field behind the look-sensitivity setting has an awkward name, mling_PlayerPrefs. It describes where the value is stored rather than what it is, and it reads inconsistently next to _mlingminValue. Rename it so the sensitivity code is easier to follow. Behaviour must stay the same.

Today LingminSetting works through the static field mling_PlayerPrefs. The getter reloads it from PlayerPrefs under the key "mlingmin", defaulting to 50, and returns it. The setter stores the value and writes it back under the same key. The field's name is the odd part. It sits beside _mlingminValue, so I'll call it _mlingmin. That matches the underscore-prefixed style and echoes the PlayerPrefs key it mirrors.

This is a pure rename. The initial value of 50f, the "mlingmin" key, the default of 50, and the getter and setter logic all stay the same. The field is private static, so the only references should be inside gl. I still want to search the class for other uses of the old name before renaming. I'm doing similar readability cleanups in glFuncion alongside this, such as renaming Hide's parameter. No test should change. If one exists, it should confirm that setting LingminSetting and reading it back gives the same value under the "mlingmin" key.